When someone asks for help, the big progress indicator is hidden before the help request has even been sent. The user sees the operation end while it is still running. The indicator should stay visible until the request finishes, and it should also go away if the request fails.

Right now the background thread publishes ProgressChangeBig with ProgressEventType.Hide first. Only after that does it call MonitorWwwRequestHelper.RequestForHelp(). So the spinner disappears at once, and the user waits on a blocking network call with nothing on screen. I'll move the Hide publish to just after RequestForHelp returns. It then comes before the "OK" comparison and the message that follows, so the indicator clears right before the result text appears. That ordering keeps the hide in one place for every outcome of the response, including a null one, which already falls through to the common error text.

Once the hide comes after the call, an exception thrown inside RequestForHelp skips it. The catch block therefore has to publish the same Hide event before it shows Gui_CommonRequestException. Otherwise the indicator would stay stuck forever. A test should check that Hide is published only after the request completes, and that a throwing request still produces Hide followed by the error message.